The application class does not fit together. It derives from a base whose name says nothing about its job, and its command router is a static field with no initializer, so routing a command probably fails. The constructor subscribes handlers for first use and for creating a new model that the class does not define. Its message boxes, URL opening, settings text, data folder and preference saving go through unrelated helper types. I want it built on one clear application base with working command routing and complete start-up handlers, so the program builds and starts.

Today AchieveApplication derives from WishCollectionView. It wires its lifecycle events with delegates declared on that type and hands commands to a static FormattedLinkHost through HandleCommand, typed on ProjectContact2. Nothing in the class assigns that static field, so probably the first RouteCommand call dereferences null. The constructor also subscribes OnFirstUseStartUp and OnCreateNewModel, and neither exists in the class. Other calls go through types whose names do not match what they do. Dialogs and URLs use DialogHelper, settings text comes from RecordViewList.GetText, the data folder from MetricSettingsPanel.GetDataFolder, and engine setup from ContactRecord2.Initialize. I cannot tell why these names were chosen. They make the class hard to follow.

ModelApplication is the application base this class should stand on. It declares QueryHandler and ActionHandler, raises FirstUseStartUp, CreateNewModel, SplashRequested and the other events, keeps the single static Instance, and offers a static GetDataFolder that creates the folder when it is missing. So I change the base class and requalify every delegate in the constructor. DetailSyncEnabled then casts ModelApplication.Instance, and the marker file path calls the inherited GetDataFolder directly. AppInfo already has the ShowMessage overloads with buttons, icon and default button, plus OpenUrl. Those replace the DialogHelper calls with the same arguments, so the prompts keep their text and buttons. OpenSettings reads its text through AppInfo.GetText. I still need to confirm that method exists in another part of AppInfo.

For routing I use AttributeCommandRouter, keyed on typeof(AchieveApplication). A static constructor assigns it, so it is ready before any instance can route. RouteCommand keeps its order: the static router goes first through Handle, and base.RouteCommand runs only when the router declines. The parameter type becomes CommandInfo, and the override has to match the base signature exactly. I could build the router lazily inside RouteCommand, but that repeats a null check on every command. A static constructor runs once and is tied to the type. InitializeEngine calls BaseDocumentForm.RegisterCommandBindings with the same two true flags as before. I still need to check that those flags mean the same thing there.

The two missing handlers go in now. OnCreateNewModel only calls CreateNewDocument. OnFirstUseStartUp works through members the base class already exposes for registration, and it always returns true. The base treats false as "stop the start", and a first start should not stop here. It leaves any stored registration as it is, so the later checks in the splash path still decide whether the program runs. SaveStorage now calls base.SavePreferences instead of saving the Preferences object directly, so the base controls where the preferences file goes. I need to check that SavePreferences writes to the same file the base loaded from.

Several behaviors must stay as they are. The default-file prompt still fires only when the path differs from both the stored default and declinedDefaultFile. The expiry warning still shows only when daysLeft is above 0 and below 10. The marker file is still created only if absent, and any I/O failure is swallowed so start-up goes on. Other callers of WishCollectionView.Instance, the old delegate types or ProjectContact2 elsewhere in the project need the same renames, and I still have to search for them.

Tests should check these points. RouteCommand works on a fresh instance without throwing. A command the router handles never reaches the base, and one it declines does. DetailSyncEnabled returns the constructed application. Raising CreateNewModel reaches CreateNewDocument. The first-use handler returns true whether or not a registration is already stored. SaveStorage persists a changed preference that a reload then reads back.